The settings class has a misspelled name, GUISettingss, with a doubled "s". The online, settings, navigation and splash tests use it, and so does the online-play code that logs in and starts matches. The typo makes the code harder to read and to search, and everyone who touches the settings has to remember the odd spelling. The class should be called GUISettings everywhere. No behaviour should change: the same fields should be read and written, and every existing test should still pass.

In this file, the online tests read static fields on GUISettingss: player1, player2, myturn and onlinemode after an invitation is accepted or a logout happens, and iSetType, iSetSize, iRackCount and keepStealing after a domino invitation arrives. The online-play code sets player1, player2, myturn and onlinemode in Gotoplay and toggles disabled during TestAndLogin and Login. The only problem is the name. I am renaming the type to GUISettings and updating every reference, so these tests have to change with it or they stop compiling.

I could keep a GUISettingss alias, or a subclass that forwards to the new name, so that callers could move over gradually. But this is a static class, used from a handful of scripts and test files. A clean rename everywhere is simpler and leaves no dead name behind. The assertions keep their values and their order. Only the type qualifier changes, so what the tests check stays the same. GUIQuabetix.loggedin and GUINavegation are separate types and I leave them alone, though GUINavegation has its own odd spelling that could be handled separately.

The risk is a missed reference. A leftover GUISettingss would break the build, so I will search the project for the old name after the rename. That includes scripts not shown here and any scene or prefab that binds the script by class name, which probably also needs checking so the attached component does not go missing. Once that passes, the existing settings, navigation, splash and online tests pin down that the fields they check still behave the same under the new name.